The four handlers that open the chart, dwell, subform 2 and subform 3 windows from the table window each repeat the same steps. If the window is not open, or it has been closed, they create and place a new one. Otherwise they bring the open one to the front. Only the form type and the stored position and size differ between them. This duplication makes adding or changing a helper window error-prone. I want that rule in one place so each handler becomes a single call. What users see must stay exactly the same: same placement, same icon, same MDI parent, and one instance per kind.

Today `showHelper` takes a form that is already built. It sets `MdiParent` to the table window's `MdiParent` and switches to manual start position. It applies the given location and size, sets the icon from `FormIcon(dataType)`, shows the form and returns it. Each click handler (`GraphToolStripMenuItem_Click`, `DwellToolStripMenuItem_Click`, `Subform2ToolStripMenuItem_Click`, `Subform3ToolStripMenuItem_Click`) wraps this in its own check. If its field (`frmMDIchart`, `frmMDIdwell`, `frmMDIsubform2`, `frmMDIsubform3`) is Nothing or `IsDisposed`, it builds a new form with `Me`, passes it in and stores the result. Otherwise it calls `Activate`. So the helper covers only half of the rule, and the other half is copied four times.

The obvious small fix is to move the check into the helper while still passing a constructed form. That would build a `ChartForm(Me)` or `Form16(Me)` on every click, even when the window is already open, and then throw it away. Those constructors take the table window and probably do setup of their own, so creating throwaway instances is wasteful and may have side effects. I'd rather pass a factory, `Func(Of T)`, that the helper only calls when a new window is really needed.

For the helper to update the caller's field, it takes the field `ByRef`. I make the helper generic with `T As Form` so it accepts whatever type each field is declared with. If a field is declared as the concrete form type, `T` is that type. If it is declared `As Form`, the lambda's result widens to it. In either case I need no casts and the field keeps its declared type. I still need to confirm these four are plain fields and not properties. VB will accept a property `ByRef` but copies it in and out, which is harmless here but worth knowing. The helper no longer needs to return anything, so it becomes a Sub.

The edge cases stay as they are. A closed window has `IsDisposed` set, so clicking again creates a fresh one with the stored position and size. A live window is only activated and not repositioned. Each handler still handles both its menu item and its toolbar button. Since the signature changes, I need to check the project for any other caller of `showHelper` that passes a built form or uses the return value. None should remain, but that needs a look.

A test should pin down five things for each of the four windows. The first click creates one window with the expected location, size, icon and MDI parent. A second click, from either the menu item or the toolbar button, activates the same instance instead of making a new one. After closing the window, a click creates a new instance stored back in the field. The factory is not called at all when the window is already open.